The accounting module's caption code refers to AccountingMode members by names that no longer match the names used elsewhere for the same modes. In this file the private-liquidation caption logic still uses `AccountingMode.Private` and `AccountingMode.IGeL`. Other modules use `Privat` and `IGEL`. Related modules still use older names such as `GesetzlichGebOrd`, `PrivatGebOrd`, `BGGebOrd` and `GKV`. The goal is a build in which every caller uses one consistent set of accounting mode names. The private/BG caption selection should behave exactly as it does today.

In this class, two methods pick a caption from the cost centre's `AbrechnungsInfos`. The first sets the pre-accounting view caption and the second sets the private liquidation caption. Both copy the infos into a list and then apply the same rule. If the list has an entry that is `PrivateBG` or IGeL, and also a private entry, the caption is the private/BG one. If it has a private entry but no `PrivateBG` or IGeL entry, the caption is the BG one. Otherwise the default stays in place. The conditions spell the members `AccountingMode.Private` and `AccountingMode.IGeL`. The scheine management control already uses `AccountingMode.Privat` and `AccountingMode.IGEL` for the same concepts, so these references are probably stale and no longer resolve against the enum.

I am going to rename the member references and leave the logic untouched. In both methods, `Private` becomes `Privat` and `IGeL` becomes `IGEL`. `PrivateBG` stays as it is. The caption resources, the order of the branches and the negation in the else-if branch all stay the same, so each combination of accounting infos should still produce the caption it produces now.

The enum suggests another route: keep old member names as aliases that share values with the new ones. I don't want that. Aliases would leave several spellings in use for one mode. They could also break a `switch` over `AccountingMode`, because two case labels that resolve to the same value do not compile. The switches in the daily statistic and scheine management code would be at risk. One canonical name per mode is cleaner.

The same renaming has to reach every caller. The daily statistic combo box and its provider filter use `GesetzlichGebOrd`, `PrivatGebOrd`, `BGGebOrd` and `IGeL`. The patient analyses use `Private`. The ribbon caption logic and the scheine management control use `GKV`. Scheine management also needs its `ScheinType` cases renamed and a `Diagnosis` alias added. I still need to search the rest of the solution for leftover old spellings. A test should check the caption mapping for a few inputs: infos with `PrivateBG` plus `Privat`, infos with `IGEL` plus `Privat`, infos with only `Privat`, and infos with none of these. Each should get the same caption as before.